Assessments that the server labels "assessmentv2" are treated as a separate product type, while plain "assessment" products get no special handling. Assessments should behave as a single kind: hidden from the shelf, never counted as visible content, and opened through the same network-checked path.

Right now the view model special-cases ProductType.ASSESSMENTV2 in two places. One is the open-product switch, where that case checks Network.IsAvailable before continuing. The other is the shelf-visibility loop, where those products are forced to Collapsed and never count toward `found`. Both parsers map the string "assessmentv2" to ASSESSMENTV2 and "assessment" to ASSESSMENT. So a product tagged plain "assessment" skips both branches and can show up on the shelf. The version-2 distinction no longer means anything, and it splits the behaviour.

I'm folding everything into ASSESSMENT. Both switch and loop key on ASSESSMENT, and the "assessmentv2" string mapping goes from both parsers. I'm not keeping both enum values in the checks, because that would hold on to a distinction we're dropping. Other uses of ASSESSMENTV2 across the project, and the enum itself, still need a look.

With the mapping gone, an incoming "assessmentv2" string probably falls to the parsers' default case, and I need to confirm what that yields. Tests should check two things. First, that an "assessment" product is collapsed and doesn't make `found` true. Second, that opening one goes through the network-availability check.